Several test classes repeat the same shell commands for two things: parking a truck in a drop zone and playing a rewarded ad for a button index. Each copy differs only in the zone and truck names. The steps should exist once, in the shared test helper, so every scene's tests do them the same way.

The city tests park the truck through Deliver. The offroad tests use their own StopInTheDropZone. Both read the zone's position, move the truck there with a shell "move" command at y 0, fire "trigger enter" for Truck0Wheel0 through Truck0Wheel3, and then send "trigger stay" for Truck0Collider. Only the zone name ("DropPoint(Clone)" or "DropObject(Clone)") and the truck name ("Truck0" or "Truck0(Clone)") differ. The rewarded-ad pair, "send UnityAds buttonIndexShow N" followed by "send UnityAds ShowRewardedAd", is inlined in the city, offroad and menu tests. CityTests also has a private Reward that does the same thing.

I'll put Park(shell, zone, truck) and Reward(shell, index) on the static Play class next to Obj and Text, then switch every caller over. The wheel and collider names stay fixed as Truck0Wheel and Truck0Collider, since both scenes use those. Deliver keeps its "run 4" after parking. The skipped-ad path in MenuTests calls FreeCashMenu instead of ShowRewardedAd, so I leave it inline. The existing assertions should still pass without any change.